In the aspect's CompileTimeValidate, the member returned by MonAspectUtils.GetMemberInfoFromLocation is held in a local named `rico`, a name that says nothing about what it holds. Rename it so the validation logic reads clearly, with no change in behaviour. Similar opaque local names elsewhere in Core get the same cleanup.

CompileTimeValidate first checks the declaring type with ValidateDeclaringTypeForChangeTracking. It then fetches the member for the location into `rico` and rejects locations that are not fields. After a few more checks, including one that rejects delegate-typed fields, it calls EmitWarningIfNecessary with `rico` when that value is non-null, and finally defers to the base validation. The name `rico` is unclear and hides that the value is the location's member info. Renaming it to `memberInfo` matches what GetMemberInfoFromLocation returns. The rename is purely local, so there is no need to restructure the method or move the lookup closer to where it is used.

The same kind of rename fits other opaque locals in Core. One example is `foo` for an IMonProvideFastSearch cast, which becomes `fastSearch`. Another is `mode` and `iterComputed` in an XPath node loop, which become `item` and `hasXmlNode`. A third is `loopProperties0` for the filter on tracked-object properties, which becomes `trackedObjectProperties`.

Nothing changes at runtime. The null check, the order of the validation steps and the return values all stay the same. Existing aspect validation tests should pass unchanged, and no new test is needed beyond confirming that the build still succeeds.